The rdsTextBox control now spells its Persian-language options as Persian rather than Farsi. The Languages enum member is renamed, and the Farsi-prefixed input types are renamed too. AnyChar is now All. The designer files in the warehouse, asset, packing, report and root forms still refer to the old names. Until every form uses the new names, the solution won't compile, and the designer can't open these forms either. Every text box should keep the same language and input behaviour it has today. Only the spelling of the option it points to should change.

In this form's InitializeComponent, several rdsTextBox fields set their Language property to System.Windows.Forms.rdsTextBox.Languages.Farsi. These are txtCertificationNo, txtCarryMachine, txtDriver, txtDriverMobile, txtMachineNo and txtFilter. The rest of each block sets Anchor, Location, Name, Size and, for some, Properties such as MaxLength = 20 or NullValuePrompt. None of that is involved. The only thing wrong is the enum member name.

The cause sits in the control library. Its Languages enum now calls the Persian option Persian instead of Farsi. Its InputType enum also drops the Farsi-prefixed and AnyChar names in favour of names like Persian and All. Designer-generated code refers to enum members by fully qualified name, so every form that picked Farsi in the property grid now points at a member that no longer exists. I'm treating this as a rename and not a change in behaviour. I probably should confirm in the control's source that Persian means exactly what Farsi meant, and that any underlying numeric value matches. That matters for any place that might store or compare the value as an integer.

I could add an alias inside the library instead, a Farsi member with the same value as Persian, and leave the forms alone. I'm not going to. Duplicate enum members make the property grid pick one name arbitrarily when it re-serializes, so the next time someone touches these forms the designer would churn the names anyway. Renaming the references directly keeps the generated code stable and matches what the designer would write. I'm editing the .Designer code by hand, not reopening each form in the designer, because a designer round-trip tends to reorder or rewrite unrelated properties. Keeping each edit to the single Language line keeps the change reviewable.

The same edit has to land in every form that uses the control, not just this one. That covers the SelraRio root forms, SelraRio.Asset, SelraRio.PackingUI, another WarehouseUI form, and the TextBoxReport in Reports.Class. Where a form also sets TextType, the old InputType names need mapping too: FarsiAlphaNumeric becomes Persian and AnyChar becomes All. In this file no TextType line references a renamed member, so only Language changes here. Fields already set to Languages.English, like txtMaxValidWeight in one of the other forms, don't need any change. Some forms take other properties from resources.ApplyResources, and their .resx files might serialize a Language value too. I still need to look at those. Hand-written code that compares Language against Farsi would also break, so a search across the solution for the old member names is needed before I'm done.

There's one edge case to watch. If any persisted settings or database rows hold the enum's name as a string, a rename breaks parsing of those values. If they hold the integer, nothing changes as long as the values line up. I don't expect this for designer-only properties, but the search above should confirm it.

For testing, the first check is simply that the solution builds with no remaining reference to Languages.Farsi or to the old InputType names. Beyond that, a small test should build one of these forms and check that each affected text box reports Languages.Persian. It should also check that typing Persian characters into txtDriver or txtFilter switches the keyboard layout and accepts input the same way it did before. Opening the form in the designer and saving without edits should leave the Language lines untouched, which shows the names are what the designer itself emits.